When an alert's OK callback queues another alert, the second alert comes up with the wrong text instead of its own. Alerts chained from an OK handler should each show their own message, so that follow-up prompts read correctly to the player.

Today AlertTweenerOnFinish calls the callback of AlertQueue[0] first and only afterwards removes the head. If that callback calls UIMessage.ShowAlert, the new alert is shown while the finished message is still at index 0. The display then probably picks up the old head, so the label shows the first alert's text. The removal that follows then drops the old message. My fix is to take the head into a local variable, remove it from the queue, and only then invoke the stored callback. That way any alert the callback queues sees a clean queue. I prefer this to special-casing ShowAlert to look past the head, since reordering keeps the queue meaning "what's pending" at the moment user code runs.

The test shows "One" with a callback that shows "Two" and runs the engine. It then clicks OK through OnAlertOKButtonClicked and runs again. It should assert that AlertLabel reads "Two" and that Alert is still active. I'll add a comment explaining the ordering so nobody swaps it back.